Right now any connected client can tell the server to change the aura color of any player. That includes players who are not Ethereal, and colors that are not in the known set. Only admins should be able to do that. Ordinary players should be limited to setting a valid color on their own Ethereal character.

RPC_SyncColor logs the incoming request and then acts on it with no checks. If colorName is empty, it goes on to look for a matching key. Nothing compares the sender with the playerName in the payload, so whatever a client sends gets applied. I'll put a gate at the top that runs only when ZNet.instance.IsServer(). It resolves the peer with GetPeer(sender) and lets admins through via IsAdmin on the peer's socket host name. A non-admin request is rejected with a warning when any of these holds: playerName does not match peer.m_playerName (compared case-insensitively), the player is not IsEthereal, or colorName is empty or not a key in AuraColors.

Doing this on the server means clients need no change. If GetPeer returns null, the request is not rejected; that probably covers the server's own local calls. The cost is that non-admins can no longer send an empty color to the server, so the clearing path after the gate stays open only to admins, to calls with no peer, and to calls handled where ZNet.instance is null or not the server. I should check that no client flow relies on sending an empty color. Tests should cover these cases: a non-admin targeting another name is rejected; a non-admin sending an unknown or empty color is rejected; a non-Ethereal player is rejected; a valid self-request, in any letter case, is accepted; an admin can still set a color on someone else.